Add, Remove and Clear on the drawable collection don't serialise with each other. Add and Remove lock whatever list instance was current when they started, and Clear swaps in fresh lists without locking. So an Add or Remove running alongside Clear can touch the wrong list, or let an entry survive a clear. They should exclude each other so the collection stays consistent.

At present Add and Remove copy this.actings into a local and lock that instance. Inside the lock they still read this.actings, which Clear may already have replaced. Clear swaps actings and waitset to new collections and takes no lock at all. A Clear landing mid-Add means Add holds a lock on the old list while it checks and adds to the new one. A second Add racing it then locks a different object, so two threads can mutate the same Collection at once. Locking a field that gets reassigned gives no exclusion.

I'll have all three lock a single stable object, this, since the instance doesn't change. Clear only needs the lock around capturing oldactings and installing the new actings and waitset. UnlockWait and the cancel loop over the old list can run outside it. That keeps lock hold times short and avoids calling updater code under the lock. A test should run Add/Remove concurrently with Clear and check that nothing lands in a discarded list and nothing throws.